When a driver query fails, the sample tools print an error line naming a function that does not exist, such as "QueryVersionMainmeIDS" or "meQueryNameDevicemeIDS". The message should name the real call, like meQueryVersionMainDriver. Otherwise users who report the text, or search the API for it, are pointed at nothing.

Today the error branches print labels ending in "meIDS" where the real call names end in "Driver". This happens after the main version query and after the per-device name and version queries. In one of the sibling samples the call right above the message is meIDS.meQueryVersionMainDriver, meIDS.meQueryNameDeviceDriver or meIDS.meQueryVersionDeviceDriver, so the labels are probably a rename left only half done. I'll replace the "meIDS" suffix with "Driver" in all three labels and leave the rest alone: the error code placeholder, the "Press any key" prompts, ReadKey and the control flow around them.

The main-version label keeps its existing form without the "me" prefix, because I only want to fix the suffix. The same wrong strings sit in two other sample programs, so those get the same edit. That keeps every sample printing identical text for the same failure. Any check on this should confirm that the printed label matches the function that was actually called.